In the code that builds the IconBrushes list, the fixed colour for the "Default" entry is held in a local called selectedColor. That reads as if it were the user's current selection, which is what SelectedColor means. The variable should get a name that matches what it holds, so readers are not misled.

When IconBrushes is built, the code makes a new list and parses "#FF0099FF" into a Color. It wraps that colour in a SolidColorBrush and adds it as the "Default"/"Default" tuple before looping over the properties. The comment already says this entry carries a fixed colour and that its key "Default" is what SelectedColor stores. Naming the local selectedColor therefore clashes with SelectedColor. It suggests a link between the parsed value and the user's choice that does not exist.

The fix is a pure rename to defaultColor within this scope, and the brush construction has to use the new name. Behaviour stays exactly the same: same hex string, same tuple, same position in the list. I still need to check that nothing later in the method reads selectedColor, for example inside the property loop. If something does, that use must change too or the build breaks. No new test is really needed. At most, an existing check that the first entry is "Default" with #FF0099FF should keep passing.